The start test for presentation links only half-checks what it promises. For each link (the TCC one and the Virement+ one), it checks that the presentation appears and that its button leads home. But it signs in only once, after the loop, and then asserts only Virement+'s offer. So the TCC link is never checked to open its own offer after sign-in. Each link should be checked end to end: sign in after its presentation and land on that link's own offer. A failure message should name the link that failed.

Today the test loops over two deep links. For each one it starts the app signed out, sees the presentation, taps Continue and asserts Home. Only after the loop ends does it call app.SignIn and app.ClosePopups, once. It then asserts that the screen is TransferPlus.StepOffer or TransferPlus.Advantages. So only the last link in the array, Virement+, ever has its after-sign-in destination checked. The TCC link's offer, presumably TransferCC.Advantages, is never asserted, even though the test name says each presentation's sign-in opens its offer.

I want the sign-in and the offer check inside the loop, with the expected offer screens carried alongside each link. I could special-case the link inside the loop, but a tuple element of accepted offer types keeps the data together. It also copes with Virement+ having two acceptable screens: StepOffer or Advantages, depending on the first contract whose revolving account offers it. I keep that explanatory comment with the Virement+ entry. For TCC the set is just TransferCC.Advantages. The check becomes offers.Contains of the current screen's type. The message prefixes the link to Screen.Describe so a failure says which link broke.

One thing needs a look. After the first iteration signs in, the next Phone.Start(link) has to start the app signed out again. The existing comment says the process starts again signed out, and I rely on that. If a session persisted, the second presentation-then-Home flow would break. Comparing exact types with Contains means a subclass of an offer screen wouldn't match, which is fine here. No other files need to change.